On the matching page for an e-participant, the "view PDF" link for the scanned form breaks after the page posts back and reloads its data, for example when the fail window closes without failing. Each reload should give one link to ViewDocument.aspx with the scanned form's id.

Today the code sets ancViewPDF.HRef by appending the scanned form id to the anchor's current HRef, on the idea that the markup value is a prefix ending where an id can follow. That only holds on the first load. The anchor is a server control, and view state keeps its href from the earlier load. So when the data reloads on a postback, the id is appended to a URL that already has one, and the link points to a wrong epitem value. I will build the link from a fixed "../ViewDocument.aspx?epitem=" plus the EScannedForm.Id, so it no longer depends on the earlier value.

I could turn view state off on the anchor. But that leaves a fragile rule where the markup must end in a certain way. A fixed address is simpler. The else branch, when there is no scanned form, still needs a look so that it also does not rely on a stale href. A test should post the "failform"/"refresh" event and then check that the page has the link with exactly the form id, followed by a closing quote.